The summon portal compares `m_Rarity` against bare numbers: 5 for legendary, 4 for epic, 3 for very rare and 2 for rare. It does this to pick the summon audio and to decide whether a summon sequence may be skipped. The meaning of those numbers lives only in nearby comments. The checks should be readable on their own and stay in step with the rest of the UI, which is dropping similar magic numbers. Behaviour must not change.

Right now the audio branch in `SummonPortalBehaviour` tests `m_Rarity >= 5`, then `== 4`, `== 3` and `== 2`. Each branch carries a comment naming the tier. The skip logic appears twice. It calls `SkipSequenceInternal` or sets `m_SkipSequence` only when `m_Rarity < 4`, so epic and legendary reveals always play in full. The numbers and the comments can drift apart. A reader has to trust the comments to know that "4" means epic.

I'll replace each literal with the named tier on `GSRarity`: `Legendary`, `Epic`, `VeryRare` and `Rare`. The names now say what the comments said, so the comments can go. Other places are doing the same thing. For example, the portrait's legendary-skin check now compares against `GSRarity.Legendary`. Using the shared names keeps every rarity test in one vocabulary. A local set of constants in this class would be another source of truth that could disagree.

The comparisons must keep exactly their current form: `>=` for legendary, `==` for the middle tiers, and `<` for the skip gate. I still need to confirm that the `GSRarity` members hold the same values as the old literals, 5, 4, 3 and 2. I also need to confirm that comparing them with `m_Rarity` compiles without a cast. If `GSRarity` is an enum and `m_Rarity` is an int, a cast may be needed. A useful test runs a summon at each rarity and checks that the same sound keys play as before. It should also check that only rarities below epic can be skipped.